When one section button is hidden (for example 00 or a gap in the middle), a checked section that comes after it is never found. Nothing is printed for it. Any checked, visible section should be picked up wherever it sits among the buttons.

Two loops walk arbGrps00 from index 0 to its upper bound after clearing sABNUMB and sABNAME. Each one stops at the first button whose Visible is false. The existing comment says this on purpose: only a checked section inside an unbroken run starting at 00 is found. If a section is missing, for instance because its button is hidden while others after it are shown, a checked button past the gap is never reached. sABNUMB stays empty and nothing is printed. The loop indexes buttons by position, and the section code is rebuilt from iCX as two digits, so a hidden slot is just a missing section and not the end of the list.

The fix is to skip hidden buttons rather than stop at them. The same change goes in both loops, and the now-wrong comment gets replaced. The Visible check still comes first, so a hidden button is never chosen. A test should hide an early button, check a later visible one, and expect that later index's two-digit code.